The level registry on the log level type contains null entries, so code that walks every registered level, such as building the level map or rendering each level, fails or produces junk. Every registered level should be a real instance, registered once.

The comment above LevelsTotal says it must be declared before the level fields, because static initializers run in textual order and each level's constructor adds itself to this list. The collection initializer, though, also lists Off, Test, Log5Debug and the rest. When it runs, those fields are still null. So the list starts with a run of nulls, and only then do the constructors append the real instances, each level appearing once in real form. Anything built from LevelsTotal, probably LevelMap included, then holds nulls.

Moving the list below the fields is not an option: the constructors would then add to a list that does not exist yet. The fix is to start with an empty list and let the constructors do the registering. The order then follows the field declaration order rather than the hand-written sequence. Other constructed levels, probably including Source and Exception, also end up in the list. I need to check that no consumer relies on the old order or membership. A test should iterate LevelMap and assert that every level renders non-null.